The main window breaks when the client starts from a folder other than its install folder, for example from a shortcut or autostart. The logo fails to load, and the rest of the setup, including the permission map, is skipped. On NORRIDOR devices, the Config and Alarm modules also open the wrong tab when the user's permissions hide some modules. Both should work regardless.

The logo is read with Image.FromFile from a path built on Environment.CurrentDirectory. That path is wherever the process was started, not where the executable lives. When the file is not there it throws, and per the existing comment the catch then skips the remaining setup, permission map included. Building the path on AppDomain.CurrentDomain.BaseDirectory ties it to the application folder. I am keeping the catch as it is. Another option is to guard the logo load on its own, which would be more robust. For now I only fix the path so the existing flow works.

In the module switch, the NORRIDOR branch hardcodes Config to index 4 and Alarm to 5. It also compares _curModuleIndex against tempIndex to bail out early. Those positions are only right when every permission-gated module is present. The tabs probably follow the permitted entries in permissionIndex, so I derive the positions instead. Config becomes permissionIndex.Count + 1, Alarm becomes Count + 2, and the early-return check uses permissionIndex.Last().Value + 1. Last() throws if permissionIndex is empty, so I still need to check whether it can be empty when this runs. I also need to confirm that Count and the last Value agree with the real tab order.

A test should do two things. Start the app from a different working directory and confirm the logo shows and permissions apply. For NORRIDOR, try a user with fewer permissions and check that Config and Alarm select their own tabs.